On the cash-flow dashboard, the "Nenhum lançamento em aberto encontrado para os filtros informados." notice is wrong. The first query always shows it, even when the period has open titles and the charts draw. After that, the notice follows the previous query instead of the current one. So a query with data can warn that nothing was found, and an empty period can pass without a warning. The notice should appear only when the query just run finds nothing, and never when it finds results.

Today `ConsultarAsync` checks `graficos` before it loads anything. On the first call `graficos` is still null, so it adds the info snackbar and calls `fluxoCaixaCharts.destroy` on all five chart ids, and only then runs the query. On later calls the emptiness test looks at the result of the previous query. The cause is ordering: the emptiness check and the teardown have to judge the data this query just loaded. I am taking the check out of the top of the method. The "nothing found" handling (snackbar, resetting `graficos` to null, destroying the charts) should probably run after the new result is in, and only when every series (mensal, plano, centro de custo, credor, cliente) is empty. I should leave the `carregando` guard and its finally reset as they are.

The current test hid the bug. It first queried an empty 2030 period and expected the notice, which the stale check produced for the wrong reason. I am reversing the order. First, query January to February 2027 and wait for five charts. Then assert, through `ISnackbar.ShownSnackbars` (this needs `using MudBlazor`), that no message contains "Nenhum lançamento". After the chart assertions, query 2030 and expect the notice.

For the second query I set both `Vencimento Início` and `Vencimento Fim` to cover 2030. Otherwise the end date would stay at 28/02/2027, before the start, and the test would stop checking a plain empty period.